The XML doc comment describing TryGetModel is misplaced. It sits directly above a different method's summary, which gives that method two summary blocks and leaves TryGetModel with no documentation. Put each comment on the method it describes so IntelliSense and generated docs are correct.

Right now the "based on the pressed element in viewer obtain a model" summary, with its param and returns tags, is stacked on top of another summary. That second summary belongs to the method that returns the object connected to the hit element's model, subject to a filter. So that method carries two summary elements and param tags for element and model that don't match its signature. TryGetModel(Element3D element, out ViewerModelBase model) has no doc comment at all. Most likely the block was left behind when the connected-object method was inserted above TryGetModel.

The fix is to move that block down so it sits directly above TryGetModel. I could reword it or fix the "sucess" typo, but I'll keep the text exactly as it is so the change is only a relocation. Nothing else in the file needs to change, and behaviour is untouched. There is nothing for a test to check. The only useful verification is a doc build or analyzer pass that no longer warns about duplicate summary or unmatched param tags.